Elements that are supposed to swallow mouse input still let double-clicks through to the page. Single clicks, mousedown, mouseup and mouseover are all cancelled, but a double-click still reaches other handlers and triggers default behaviour. Double-clicks should be suppressed like the rest.

The method binds several handlers under the "swallowed" namespace, and each one calls CancelEvent. That way a single Unbind(".swallowed") removes them all again. The double-click handler is registered as "doubleclick.swallowed". jQuery and the DOM have no event named "doubleclick". The real name is "dblclick". So the bind succeeds quietly, but the handler never runs, and double-clicks pass straight through. The other names (click, mousedown, mouseup, mouseover) are standard DOM event names.

The fix is to rename the binding to "dblclick.swallowed" and keep the namespace, so the shared Unbind still cleans it up. Nothing else in the chain has to change. It is probably worth searching the project for other "doubleclick" strings. A test should double-click a swallowing element and check that the event is cancelled and never reaches an outer handler. It should then call Unbind(".swallowed") and check that double-clicks propagate normally again.